When a gun is bought in the store, the price should come out of the player's saved cash or coin balance, and the new balance should show straight away. Today the purchase check and the deduction go through a separate balance store. So a player who has enough cash can be refused, and a successful purchase may not save correctly.

Right now the gold branch of the gun purchase in NewStoreScript checks ServerPreference.GetGold() against the price, deducts with AddGold, and then copies that value into Constants.setPlayerCoins. The cash branch does the same with GetCash and AddCash before calling setPlayerCash. The balance the player actually holds, and the one the UI and the other screens read, sits behind Constants.getPlayerCoins/getPlayerCash. Checking against ServerPreference means the two stores can drift apart. The purchase then succeeds or fails based on the wrong number and overwrites the real one. I'll compare against Constants.getPlayerCoins()/getPlayerCash() and write back the value minus the price, cast to int as before. I'm not simply syncing ServerPreference first, because that keeps two sources of truth. Marking the weapon purchased still goes through ServerPreference.SetIsWeaponPurchased.

A test should cover two things. With 3000 cash, buying the 1000 gun leaves 2000 saved and shown, marks the gun purchased, and swaps Buy for Equip. With 900 cash nothing is deducted and the cash offers open. Separately, the IAP screen's coin label wrongly reads cash and needs fixing.